Several channel view models override LoadNext with a task that is created but never started. Anything awaiting "load next" then hangs instead of finishing with no items. Loading the next page should complete at once with an empty list, so paging never stalls.

Today LoadNext constructs a new Task whose body returns an empty List<ChannelViewModel>, and the task is never started. That is the cold-task trap. Unless the base class happens to call Start, an await on it never completes, so whatever drives paging can hang. The two channel view models and the channel-type view model all share this pattern. I'll fix all three the same way. Calling Start on the task or using Task.Run would also work, but both would schedule a thread-pool hop just to return a constant. Task.FromResult gives a task that is already finished and holds the empty list, which is the cheapest and clearest choice. Because the method stays non-async, its signature is unchanged.

I'm also adding the Common.CoreStandard.ViewModel using directive to each of these files. Probably the base timeline types now resolve from that namespace, and I still need to check that no type name becomes ambiguous there. One edge case to keep: callers should still receive an empty enumerable, not null. A test should await LoadNext with a timeout and assert that it completes, returns a non-null result and contains zero items.